The state machine runtime has no concrete collections for transitions, regions or vertexes. So the model has nothing to hold the transitions of a machine or vertex, the regions of a machine or composite state, or the vertexes of a region. Callers of ITransitionCollection, IRegionCollection and IVertexCollection have no way to get at these elements by index or by name.

The state machine runtime unit ends with small factory classes such as MethodTriggerFactory. It defines no classes behind the ITransitionCollection, IRegionCollection and IVertexCollection interfaces. I want one sealed class per interface, built on the existing model element collection bases. Transitions have no meaningful name to look them up by, so that collection derives from ModelElementCollectionBase. It gives a typed indexer and an Add taking an ITransition that passes through to the base Add. Regions and vertexes are found by name, so those two derive from ModelElementNamedCollectionBase. They implement the typed indexer and GetItemByName by casting the results of BaseGetItem and BaseGetItemByName.

I implement the interface members explicitly, so the untyped base members stay the public surface and the typed ones come through the interface. This is a casting wrapper rather than a separate typed store, which keeps storage and name lookup in one place in the base classes. Each class gets the same TUnitName attribute as the rest of the unit. What GetItemByName returns for a missing name, probably null, depends on BaseGetItemByName, and I still need to check that. Code that builds state machines probably has to be updated to create and fill these collections. A test should add elements, read them back through the typed interface indexers, and look up regions and vertexes by name, including a name that is not present.